The graphics and sound helpers are cluttered with explicit float casts on int values that C# already converts implicitly. This makes simple calls such as colour building and region drawing harder to read. Strip these redundant casts while keeping behaviour exactly the same.

In mGraphics.getColor each masked channel is cast to float before dividing by 255f. Because the divisor is a float literal, the int operand is promoted anyway, so the cast changes nothing and the colour values stay the same. In drawImage, x and y are cast to float before going to drawRegion, and the call already passes them as floats. Dropping the casts lets the implicit int-to-float conversion do the same work. mSound.playSound has the same pattern in its new Vector3 call, so I clean it up too.

The one thing I have to check is overload resolution. If drawRegion also has an int overload for those positions, dropping the cast would pick that one instead. I still need to check this. The same goes for Color and Vector3 constructors that take ints. Ints this small convert to float exactly, so results don't change. A test could pin getColor on values like 0xFF8000 and check that drawImage positions are unchanged.